A render state set on a body without naming a view is meant to apply everywhere. It should also hold in a view that is opened later and given the model's render list. Today nothing pins this down, so a view could ignore such a state and still pick or show the body.

The existing test acquires the graphics model for the station, runs Update, and checks that States(model) is exactly the single state 4. It then calls SetRenderStates with no arguments and checks that the list is empty. It only looks at the model's own record of states. It never checks what a view does with them. A state made with the default view id should act as "all views", but I have not confirmed this in the render-state code, so that still needs a look. A view created after the state was set is the case most likely to go wrong.

I will extend this same test rather than write a new one, because it already has a body carrying the state. Between the state check and the clearing call, I open a fresh view with Harness.NewView and add model.NativeRenderList to it. I then pick with a perspective ray that starts at (0.05, 0.05, 1) and points down -Z, asking for surface results. The ray probably crosses the body, so getting no hits shows the state is in force in that view. I close the view before clearing the states, so the rest of the test runs as before.